Cutscenes built with CutsceneController misbehave in a few situations. If the camera controller reference isn't assigned when defaults are set, the defaults are silently skipped. If the cutscene is disabled partway through, the player can stay invincible and the HUD can stay hidden. A one-time trigger can fire again while the cutscene is still running. A cutscene with no black fade assigned throws on start. Cutscenes should start, play and clean up reliably in all of these cases.

Right now SetDefaultVariables returns immediately when tpcc is null, so on any controller where the camera reference wasn't wired up, the default scene values never get captured. ThirdPersonCameraController exposes a static inst, so I'll fall back to that instead of bailing out. OnDisable has the opposite problem: it calls EnableCutsceneCameraMode(false) and touches camera state without checking tpcc at all. If tpcc is still null there, probably because the controller was disabled before it was ever set up, nothing has been changed yet that needs undoing, so an early return is the right guard.

In the _enabled branch of OnDisable, the code resets the InCutscene animator bool and the side offsets. It doesn't undo godMode or autoToggleHUD, so a cutscene cut short leaves player.isGod true and the HUD off. I'll set isGod back to false when godMode is on and reactivate UI_HUD.inst when autoToggleHUD is on. The existing _toggleHUD handling above is separate and I'll leave it alone.

The trigger checks allow a retrigger whenever !_started. I'm probably right that _started can be false while the cutscene is still _enabled, so for triggerOneTime I'll also require !_enabled. Both enter and exit need the same condition. In the start path, blackFade.FadeOut throws when no fade object is assigned, so I'll null-check it. Tests should cover four things: disabling mid-cutscene with godMode and autoToggleHUD restores both, a one-time trigger doesn't restart while enabled, a missing blackFade doesn't throw, and a null tpcc resolves through inst.